The proofreader statistics code uses variable names that say the opposite of what the variables hold, which makes the report logic hard to trust and easy to break. The list of projects finished after their due date is called onTimeList. The early-finish counters are called countOfTwo and countOfSeven. Values that are transactions per title and transactions per customer are named as revenue averages. There is also a leftover TimeSpan that nothing uses. I want the names to match what each value means and the dead variable gone. Every count, label and line of report text must stay exactly as it is now.

The report method walks the projects for the selected proofreader and tallies them. A project completed before its due date raises countCompletedOnTime. If it was early by 48 hours or more (durn.TotalHours >= 48) it also raises countOfTwo, and if it was early by 7 days or more (durn.TotalDays >= 7) it raises countOfSeven. A project completed after its due date raises countOverdue and is added to onTimeList. The comment right beside that call already says the list collects the overdue projects and is what mostOverdueUponCompletion searches, so the name contradicts both its contents and its own comment. When the list is non-empty, the method uses it to find the most overdue project and prints its span.

The revenue summary has the same problem. averageRevenuePerTransaction is computed as numberOfTransProcessed divided by uniqBookTitles.Count, which is transactions per title, not revenue. averageRevenuePerUniqueCustomer is numberOfTransProcessed divided by customersOnFile(), which is transactions per customer. The comments next to both say so. PairsOfTransactionFiles is just every *.txt file in the directory, and nothing in how it is used suggests pairs. hoursOverWhichProofreaderIsConnectedBeforeNaming is built as a one-second TimeSpan and then never read in this method.

I am fixing this by renaming rather than restructuring. One alternative would be to fold the counting into a helper or to rename the comments instead of the code. That would change more than the problem requires and put the printed text at risk. The new names are overdueList, countOf48HrsEarly, countOf7DaysEarly, transactionFiles, averageTransactionsPerTitle and averageTransactionsPerCustomer. Each one matches what the surrounding comments already describe. I will delete the unused TimeSpan outright, since keeping it only suggests a threshold that nothing applies. The one-second threshold that matters lives inside the search helper. In other files the same cleanup covers that helper's local, renamed to most_overdue, plus names like percentDone, loggedDateTime and currProject.

The renames have to be complete within each scope. overdueList appears in its declaration, in the Add call, in the Count check and as the argument to mostOverdueUponCompletion. The two counters appear in their increments and in the AppendLine that prints " - completed on time: ". The two average doubles feed DecimalPlaceNoRounding. The string results, averageRevenuePerTransactionStr and custUnique, keep their names for now. The first still says revenue, which probably needs a later look. The user-facing strings stay the same, including the "48hrs+ early" and "7days+ early" wording, so nothing the user reads changes.

There are edge cases to keep intact even though the logic itself is untouched. The mostOverdue block is still guarded by the list being non-empty, so a proofreader with no overdue projects prints no extremes. The 48-hour and 7-day comparisons stay inclusive with >=, and a project early by 7 days still counts in both tallies. The divisions by uniqBookTitles.Count and customersOnFile() keep whatever guards already surround them. Swapping a name must not move a statement across those guards. I also need to check that no other member in the class or its partials shares a new name, such as transactionFiles, so that no shadowing creeps in.

A test should confirm that the behaviour is unchanged. For a fixed set of project files covering on-time, 48-hours-early, 7-days-early, overdue and in-process cases, the report text should be identical before and after. That includes the on-time count with its two early sub-counts, the overdue count, the underway count and the most-overdue line. For a fixed set of transaction files, the label text with the transactions-per-title and transactions-per-customer figures, to two places, should also match exactly. If the build is clean and those outputs agree, the cleanup is done.